The world map opened from the city, or after a battle, only loads its scene. It shows no chapters or levels, so the player cannot pick a main level or start a story battle. The map should open on the stage of the chapter being played and offer the chapters the player has reached. Each chapter lists its levels, with a level marked as not yet open until the one before it is cleared. An open level shows its cost, rewards and drops and lets the player start the battle. Escape returns to the city.

Today LogicMapScene takes isFromMainCity and a region index, and in OnCreate it only calls LoadLevelByAssetbundle with ConstantData.LEVEL_MAP. Its own summary calls it minimal. Nothing installs a UI, so the map is an empty scene. I plan to install a UIMap prefab when the level finishes loading and give it the controller. The stage it opens on is the region index if one is given, otherwise the current chapter index divided by 4, since a stage holds four chapters. The prefab is uninstalled in OnDestroy. Before installing, the two "MaxPopedNewUnLock" save keys are set to "0" if empty, probably so the unlock popups have a value to compare against.

Openness comes from GameData. A normal level is open when its pre_id is 0 or that level is cleared. A hard level is open once it is cleared itself. "Cleared" means a PLevel with that groupId and endTime 0. This is where the daily levels get in the way. They are also stored in Player.levels as PLevel entries keyed by groupId, and they end with their day. GetMaxClearLevelID compares only groupId, so a daily record would count as a main clear. I add the endTime == 0 condition there as well. The daily test builds today's group as weekday 1..7. If the daily groups also sat at 1..7 they would share ids with the first main levels. The test therefore now uses 101..107 and subtracts 100 for the DAILY_GROUP_ name key. Which ids the daily groups really carry is probably set in config or server data and still needs checking, along with the purchase path in that test, which looks up GetLevelByGroupID(today).

I could have loaded the real scene content with all its buttons and popups. Instead I keep the controller thin. The map calls back for Escape (to the city), the battle (BT_PlotlineBattle, then GotoSixMan with difficulty minus one) and disabling chapter buttons whose first level is not open. Level rows are a MapLevelIcon in a ComIconLayoutGroup. Tapping a locked row does nothing, so the detail panel and battle button stay hidden. SetMouseCameraScriptActive finds the camera by the "MainCamera" tag, so the test camera needs that tag set. Otherwise the lookup finds nothing.

Edge cases: chapter slots whose level id is 0, and levels with no row at the chosen difficulty, are skipped. Drops join their localized names, and the list is always trimmed of its leading space. GetCurrentChapterIndex returns the last chapter when everything is cleared, so the map still opens on a real stage.

The new test should pin down the whole path. It sets the chapter popup key to "1", goes to the map, and expects chapter_1_0 to be a button while chapter_2_1 is not shown. It opens the chapter and expects the first level "初入森林" open and the second marked "(未开放)". Clicking the locked row must not show m_BtnBattle. Clicking the open row must give the detail text "体力6 经验10 金币120 掉落：铁剑", and the battle must reach UISixMan with LevelID 1. After adding a cleared PLevel for group 1 and reopening the map, the second level must show its plain name.